The geodatabase-based test runs, including the cutback run, still take their geodatabase parameter as `IPrireBexbase`. The codebase now uses `ILhGeodatabase` for this, so these runs should accept that type. Otherwise they are out of step with the base run class and with the other runs.

`CutbackRun` overrides `Execute` and declares a virtual `ExecuteRun`, and both take the geodatabase as `IPrireBexbase`. Inside, the run only uses `GetDataset` and related members on that parameter. The sibling runs (duplicate, duplicate vertex, minimum length, disconnected edge, geometry) all make the same switch to `ILhGeodatabase` on `Execute` and `ExecuteRun`, and some also on their `ProcessErrors` helpers. The override signature therefore probably has to follow a base `ProgressableTestRun.Execute` that now uses `ILhGeodatabase`. If it does not, `override` will not compile. I rename the type rather than add an adapter or keep overloads for both, because the members the runs call keep the same shape.

Derived classes that override `ExecuteRun` also have to move to the new type, and I still need to search for them. The body and progress resets stay as they are. A test should check that the cutback run still executes against an `ILhGeodatabase` and reports the same results as before.